This user control should import the Zalvodor.Views namespace alongside its other usings. Today that import breaks the build, because the bare `Resources` name in the report-saving code becomes ambiguous. The localized file filter and save-error message must keep resolving to the application's string resources.

The save-report handler builds the SaveFileDialog filter from `Resources.Common_FileFilter_TextDocuments`. When an IOException-style file error occurs, it formats `Resources.Common_UnableToSaveReport`. Both resolve through `using Zalvodor.Properties`. Once `using Zalvodor.Views` joins the usings, `Resources` probably matches something in that namespace too, so the compiler can no longer pick one. I need to check what in Views is called `Resources`.

Removing the import isn't the goal, and an alias would add a name readers must learn. So I'll qualify the two uses as `Properties.Resources`. That works from inside `Zalvodor.UserControls`, since `Properties` resolves against the `Zalvodor` root, and the rest of the code can stay as it is. Behaviour shouldn't change: the filter still ends with " (.pdf)|*.pdf", and the error is still shown through `ErrorHandler.ShowError`. I'll scan the file for any other unqualified `Resources` reference. The build succeeding is the main check. A test could confirm the filter string and the formatted save-error message still come from the Properties resources.